The scripted driver always boots into NotificationScene, so there is no way to start from the intro, the first scene of the build. Its screen dump also lists only buttons, which hides loading pictures, the game-over picture and all in-world text such as the HUD, level messages and credits. The driver should accept a scene name on the command line, and the dump should show these pictures and texts.

Right now Program's Main calls Host.Reset, registers the scenes and then hard-codes Host.StartScene("NotificationScene"). The level-flow scenes, including Intro, are now registered, but nothing loads the intro because it sits outside the level table's ids. The simplest fix is to take args[0] as the scene to start and fall back to NotificationScene when no argument is given. The existing scripts keep working unchanged, and this avoids adding a separate command to the script language. If the name is wrong, that probably fails inside Host.StartScene, which is acceptable for a debugging driver.

The dump only pairs each GUI Button with the Texture drawn at the same X/Y. A loading screen or the GameOver picture has no button over it, so it never appears. I will also print every Texture that has no Button at its X/Y, labelled "pictures". Level messages, the HUD and the credits are TextMesh objects in the world, not GUI draws, so I will collect them with FindObjectsOfType(typeof(TextMesh)) and keep only those whose renderer is enabled and whose text is not empty. That way hidden placeholders do not clutter the output. I still need to check that every TextMesh in these scenes has a renderer, because a null renderer would throw here. The header comment also needs a line about the new argument. The real behaviour is already pinned down by LevelFlowTests, so the driver needs only a manual run: start it on Intro and on a level and read the output.